The recording self-tests no longer compile against the reorganised test harness. Many hooks were moved: the owning window, the helper that waits for the UI to settle and the recording-test opener now live in other places. ProfileRecordingCase and the live-levels and missing-microphone checks still use the old hooks and the old way of reaching the window. These tests must build and run again against the current harness, and they must still check the same behaviour as before.

ProfileRecordingCase.RunAsync reaches the window through fixture.suite.window and waits with fixture.suite.WaitForIdleAsync(). The class depends on fixture and choice but does not declare them in this partial. Elsewhere the harness is now split up. The duplicate-profile checks sit in a nested class named `go`, which reaches the run helpers through run.FindButton, run.SettleAsync and run.RecordingProfileSelector. So `go` is what the recording case should hold as its fixture, and the window and settle helper come from fixture.run. TestLiveLevelsAsync and the missing-microphone test call a bare OpenRecordingTestAsync(). That method now has to be called on window.

I want the smallest change, so I'll declare the fields on ProfileRecordingCase itself: a `go` fixture, and choice as a tuple of (string, int, int). This matches how MediaTestScope now declares folderScope and record beside its partial, and it keeps each case self-describing. I considered putting a window shortcut on the case. I'm against it, because the run owns the window, and reaching through fixture.run keeps that one path. Whoever builds the case still needs to fill these fields, and that code should be checked.

Nothing about the behaviour should change. The recording still waits until window.recording is null before settling. The new record is still found by excluding the ids already present, and the probe still checks that width equals choice.Item2, that duration is over 1 and that there is no audio. The missing-microphone test still sets the bogus device id and resets it afterwards. A full test run should show these cases reporting passed exactly as before. A mistake in how the fixture is wired would show up as a null reference, not as a false pass.